The check for whether a package is still worth buying judges shells, bombs and medkits by fixed slot positions in the package record. It is wrong for any package that lists its items in another order. It should check each item by its type. Separately, the session needs a per-session ad reward counter that is never saved and that the start screen resets each time it shows.

Today the usefulness check reads packageData.ItemCount1, ItemCount2 and ItemCount3. The comments treat them as shell, bomb and medkit counts, and the code compares them against _SHELLS/MAX_SHELL, _BOMBS/MAX_BOMB and _MEDKITS/MAX_MEDKIT. That only holds if every package stores those items in exactly that slot order. A package that puts a bomb in the first slot, for example, would be judged against the shell cap. I'll instead ask DataCollect.PackageItemQty for the package id of LocalData.Items[index] with ItemType.Shell, ItemType.Bomb or ItemType.MedKits. The money branch and the caps stay as they are. I still need to confirm that PackageItemQty returns zero for an absent type, so that packages without that item skip the branch. A test should build a package whose items are out of the old order and check that the result follows the real item types.

On the session object, next to AccessToken, I'll add an adAwardBegin integer property. Like AccessToken it is not saved. The start screen resets it whenever it shows. The code that reads it and counts ad awards still needs wiring elsewhere, and I should check that nothing persists it.